Several identifiers in the Pt41 app are misspelled. The view models expose IsNormalModelSelectedChangedCommand, HystersisTempTouchEndedCommand and HysteresisValvaBoilerTouchEndedCommand. The localized strings include HystersisValveBoiler, NetwrorkConfiguration and LangChangedToasText. The dialog helpers are ShowOkMeesage and ShowOkCancelMeesage, and there is a handler called WifiEtherPropertyChaged. These names are hard to search for, they invite new typos, and anyone reading them is slowed down. Every one should be correctly spelled across views, view models, shared helpers, resources and the UI tests. Behaviour, bindings and the text users see must not change.

In this view the summer/normal radial selector binds StateChangedCommand to _viewModel.IsNormalModelSelectedChangedCommand. The hysteresis section passes _viewModel.HystersisTempTouchEndedCommand. The valve-boiler slider is a local named hysteresisValvaBoilerSlider. Its TouchEndedCommand is HysteresisValvaBoilerTouchEndedCommand, and its label is Pt41Strings.HystersisValveBoiler. That slider's value binding already uses the correct path "HysteresisValveBoiler" on ComProtocolConfig.Instance, so only the C# member names are wrong. None of the runtime data paths are affected.

I'll do a plain rename of each symbol everywhere at once rather than adding correctly spelled aliases beside the old names. Aliases would leave both spellings in use and defeat the point. Each misspelled name has to change together with every place that uses it, or the build breaks. In the view model that means the command properties and their lazily cached backing fields. In the shared helpers it means ShowOkMeesage and ShowOkCancelMeesage, along with every caller. Pt41Strings needs its resource keys and generated accessors renamed: HystersisValveBoiler, NetwrorkConfiguration and LangChangedToasText. The view-title map and the settings and choice-stack views use NetwrorkConfiguration and need updating too. The WifiEther view has both the subscription and the method declaration for WifiEtherPropertyChaged.

One edge case is string-keyed lookup. The localized text is read from resources through the generated accessors, so the key and the accessor must be renamed together in every language file. Otherwise a lookup could silently come back empty instead of failing to compile. I'll also grep XAML and other string paths in case any of them reference these command names, because a binding path string would not be caught by the compiler. The UI test that calls Drag with the valve-boiler label must use the new accessor. A test should confirm that dragging the slider still sends the valve-boiler hysteresis value, and that the label text is unchanged in each language.